The main form repeats the same small pieces of logic in several handlers. Giving the wall editor an input's resolution (only once that input has a known width) appears in both receiver-mode handlers and in the source-resolution combo handler. Sending one multiview window with command 0x14 appears both in the whole-layout send and in the per-window source selection. Filling the X/Y/W/H boxes for the focused window appears twice. Each copy has to be kept in step by hand. I want each behaviour defined once, with no visible change to what the form does or sends.

Three handlers feed the wall editor an input's resolution: VW_Mode_RX1_CheckedChanged, VW_Mode_RX2_CheckedChanged and VW_source_res_SelectionChangeCommitted. All three call drawWall.setInputResolution only when the InputInfo's w is greater than zero, because a zero width means no status read has filled that entry yet. The radio handlers fold that test into their Checked condition, and the combo handler checks it separately. I'll pull the guard and the call into one private helper that takes an InputInfo. The radio handlers then test only Checked and pass srcInfo[0] or srcInfo[1], and the combo handler passes the selected entry. The zero-width case still skips the editor call, so the behaviour is the same.

The multiview side repeats the 0x14 frame. sendMultiviewLayout loops over four windows and builds each frame inline: ID1 is 0 or 1 depending on RB_MV1.Checked, ID2 is the window index, and the payload is windowData with length 6. The per-window source-select handler builds the identical call for one index. I'll add a one-window sender and have both places call it, so the set byte and payload length live in one spot. The layout loop used to fetch currentMvSet() once before looping. Now each call fetches it. That is the same array as long as the radio state does not change mid-loop, which it can't on the UI thread.

The third duplicate fills mv_x, mv_y, mv_w and mv_h. The layout-refresh method writes them from windows[focus] right after mvEditor.setFocus(focus). drawMv_Mouseup writes them from the Rectangle that mvEditor.getLayout(0) returns at getFocus(). I'd rather have a single source for those boxes: the stored MultiviewInfo of the current set, at the index the editor reports as focused. After setFocus(focus), getFocus() should give back the same index. That is worth confirming in the editor class rather than assuming.

The mouse-up path is the one place where the displayed values could shift. Today they come straight from the editor rectangles. After the change they come from the model, after setMultiviewWindows has stored those rectangles. This only matches if setMultiviewWindows copies X, Y, Width and Height into currentMvSet() unchanged. If it clamps, scales or rounds them, the boxes would now show the stored values instead of the dragged ones. That is arguably more correct, but it is a change, so I need to read setMultiviewWindows before relying on it. I'll keep setMultiviewWindows before the display call so the model is updated first.

I'm not building one general "multiview update" routine that stores, sends and displays together. The callers need different subsets of those steps. The source combo sends without redisplaying, mouse-up stores and displays, and the layout send only sends. Small single-purpose helpers fit these call sites better. The doc comment for the 0x14 frame layout moves onto the one-window sender, and the loop's comment stays generic.

No other files need touching. For testing, first check that selecting RX1 or RX2, or committing a source resolution, still updates the wall editor when the width is non-zero and leaves it alone when the width is zero. Then check that a full layout send still produces four 0x14 frames with IDs 0 through 3 and the right set byte for each radio state. Finally, after dragging a window in the multiview editor, the four text boxes should show the focused window's stored position and size, matching what they showed before for ordinary unclamped drags.